The version field inherited from MasterBase goes by several names across the master-data classes: alw, m_nVersion and m_iDataVersion. That makes the code hard to read and search. Every subclass should set one clearly named version field, so versioning reads the same everywhere.

In CSuperStarOfTheDayValue both constructors set a field called alw to -1. The default constructor carries a comment saying so. The name alw says nothing about its role. Sibling classes set the same version value through other names. CChallengersTeamInfo, CMultiplayerReward and CCurrentLeagueInformation use alw. ConfigData, AbusiveData, EconomyValues and the batting and bowling AI classes use m_nVersion. WorldTourMatchInfoData uses m_iDataVersion. I am settling on m_iVersion as the one name. It fits the m_ prefix and type-prefix style used elsewhere, for example m_masterType.

Here the fix is a rename only. Both assignments stay at -1, and I update the comment to name the new field. The value semantics do not change: -1 is still set on every instance, including one built from JSON. The field's declaration in MasterBase, and probably any reads of the old names, also need renaming in the same pass, or the build breaks. A build succeeding is the real test. A small check that a default-constructed CSuperStarOfTheDayValue reports m_iVersion of -1 would pin the behaviour down.